When a script outputs a single plain object, such as an anonymous object, its result tab shows an empty grid with no columns instead of the object's values. It should appear as one row with a column per property, as lists and tables already do.

Each output result becomes a tab holding a read-only DataGridView. A DataTable or IList binds as it is. Anything else is wrapped in `new[] { data }`, which is an object[]. The grid reads columns from the list's element type, and object has no public properties, so the grid ends up with no columns and nothing visible. A null result also gets wrapped into a one-element array holding null.

I'll build a one-element array of the object's own runtime type with Array.CreateInstance and put the object in it. The grid then finds the properties, including those of an anonymous type. I'll skip the wrapping when data is null, so a null result binds directly as DataSource. Tables and lists take the same path as before. This needs `using System`. The test should output an anonymous object next to a DataSet and check that the second grid has columns A and B and that a cell holds "b". The grid has to sit on a shown form, because DataGridView probably builds its columns only once its handle exists.